The ePero "all documents for signing" page carries some clutter: its using directives list System.Collections.Generic twice and CyvaLix.DataObjects twice. The constructor's parameter is also called "article" although it is a document. This file should be tidied so it reads clearly, with no change in behaviour.

Today the file imports CyvaLix.DataObjects near the top and then again a few lines down. That second block also repeats System.Collections.Generic, which probably appears once more above the visible lines. The constructor ePeroAllDocumentsForSign takes an ePero named article and uses it only to copy ImageUrl into _item.ADDS_URL. The doc comment refers to "article" as well. The name looks inherited from some other page, and it misleads anyone reading a document-signing page. I plan to drop the duplicate directives and keep the first occurrences, so resolution stays the same. I'll rename the parameter to document and update the comment to match.

Nothing outside this file should need to change. Callers pass the argument by position, though a quick search for a named argument "article:" is worth it. The null behaviour remains: a null document still throws before the try. This sits alongside similar renames and cleanups in the GDPR pages. No new test is needed beyond the page still building and opening with the same banner URL.